A ViewerRegistration built with one of the shorter constructors, the ones without an explicit final argument, reports the wrong StationTypeString. A plain registration, or one created with isStationViewer set to true, should report "Station", just as a fully specified registration does.

Two convenience constructors chain to the full constructor. They pass their own arguments through, plus isStationViewer (true in the shortest one) and a hard-coded 1 as the final argument. That literal 1 probably takes precedence over whatever the full constructor would otherwise work out. So these callers get a station type that does not follow from isStationViewer, and StationTypeString comes out as something other than "Station". I could swap the 1 for another literal that happens to map to "Station". That would copy the mapping into two places, and it would still be wrong when the second constructor receives isStationViewer false.

Passing null instead signals that no explicit value was given. The full constructor then decides, probably from isStationViewer. I still need to check how the full constructor handles null, especially when isStationViewer is false, so that ToString keeps leaving out StationType in that case. The test should build a registration through each shorter constructor, the second one with true, and assert that StationTypeString is "Station" both times.